The paged list view models each hard-code a page size of twenty in their OData $top value, and the place group list does the same. This literal is repeated across many queries. The page size should come from one shared value, so that every list pages consistently and it can be changed in a single place.

In this view model the place group query orders by description and appends $skip, then $top with a bare 20. The comment already speaks of "twenty-item pages". The same literal appears in the place, vehicle group, vehicle, alert and trip queries, sometimes interpolated and sometimes written straight into the string. Because the skip value the base class passes is presumably a multiple of the page size, a drifted literal in one class would break paging quietly. That is a good reason to reference a single PAGE_SIZE constant. It probably lives on the shared paged base view model that all these classes inherit from, though I still need to confirm where it is declared and that the skip arithmetic uses it too.

The string concatenation stays as it is. Only the literal becomes the constant. The $orderby on description, which keeps pages stable, and the escaped search filter are unchanged. A test should assert that the generated URL's $top equals PAGE_SIZE and that consecutive skip values step by that same amount.